The combat world code reaches the same things through several parallel paths. Scene checks read a separate current-scene node instead of the running scene's own record (its config, units and load state). Partner and challenge flows call one-off helpers for restarting auto fight, loading a scene and leaving a scene. Quitting a battle takes its own exit route. The aim is one source of truth for the running scene and one entry point for each action, so these flows cannot drift apart.

Today both the PVE start-battle check and CheckTargetScene take a CombatSceneNode from GetCurSceneNode. The world system now holds a running-scene object that is null until ChangeScene, so I will point both places at that object. I keep the null guard and the IsSuccessEnter check. I still need to confirm that the new type has IsSuccessEnter and the config type and subtype fields the PVE check reads. HandleQuitBattle calls QuitBattle. I will send it through HandleQuitRoom instead, so leaving a battle follows the same path as leaving a room, including its IsRunWithRoomServer branch. That branch is the behaviour change I need to watch.

I am not keeping RestartAutoFight, StartAsyncLoadOperate and LeaveCurrentScene as wrappers. Callers in the partner-selection and partner-stage code will call the real methods directly: FightAutomatically, ChangeScene and HandleQuitRoom. That means FightAutomatically and HandleQuitRoom become internal. Any other callers of the old helpers still need a look. Tests should cover three things. The PVE start event fires only for config type 1 with subtype 0. Quitting a battle, with and without a room server, ends in the right state. A successful partner spawn restarts auto fight.